The channel result structs and the generic test-item accessors carry meaningless names: A, a and atm on the channel structs, and a() and B() on the test item. Readers of the drawing code, the calibration code and the tests cannot tell what a field or call means. Give them descriptive names so call sites read clearly.

OpenChannel has two bools, A and a. From how the calibration code fills them, A means the channel was measured and a means the level met the threshold (level >= mean / 2). ShortChannel pairs that same A flag with a ushort atm, which holds the short excess. The generic test item exposes its Device through a() and its Channels array through B(). The drawing code calls test.B() and test.a().GetTxStart() and so on, which says nothing about what is being passed. I'll name the fields Tested, Passed and Value, and the methods GetDevice and GetChannels. Those names match what the data means and follow the existing Get* style used by GetTxStart and GetRxStart.

This is a pure rename, so behaviour stays the same. Every reference has to move with it: the Draw and DrawShort calls for the CD and CS open and short tests, the calibration code that builds the open, hw and sw arrays, and the test helpers that build channel arrays. Anything else that uses these names probably needs a look too. The existing tests only need to compile and pass unchanged in meaning.